When Outlook resolves which DEM to use for a send in the legacy operational mode, it goes through its own resolver. That resolver can disagree with the active DEM that the policy engine picks for the newer modes. The legacy send path should use the policy engine's active DEM, so that every mode protects a message the same way. The legacy flow still decides which mechanism to apply, and it still reports progress to the sending operation.

Today the legacy path calls OutlookDemResolver.Resolve with the container, the parameters, the sending operation's progress, the session and the option. The DEM choice is therefore made separately from the policy engine that the other modes consult. I want to ask the registered IActiveDemProvider, through the service locator, to Resolve the same parameters. I then hand the active DEM to SelectionStrategyFactory.StrategyFor, which picks a legacy mechanism, and call GenerateDemInfo with sendingOperation.Progress. I am not rewriting the resolver, because the provider is already the source of truth elsewhere and the strategy factory keeps the legacy mechanism choice intact.

There are edge cases. If StrategyFor returns no strategy, the null-conditional makes the result null, so callers must tolerate a null DemInfo. A provider error is rethrown in the error branch of the match, which keeps it inside the existing try, and the TagRequestException catch still applies. The container, session and option are no longer passed along, so I need to check that nothing depended on them. Tests should cover three cases: the active DEM maps to the expected mechanism, a missing strategy yields null, and a provider error surfaces through the existing handling.